When a task (Aufgabe) has no assigned person or team, opening its calendar or its documents from the task detail screen crashes the app with a null reference error. Users should be able to open both views for unassigned tasks. The calendar should still open at the task's due date, or today if it has none. The documents view should open normally.

Two commands in this view model dereference `Aufgabe.PersonalOrTeam.LabelId` directly. The calendar command uses it to fill `PersonalLabelId` in `KalenderUpdateParameters`. The documents command compares it with `Data.Personal.AktuelleMonteurIdentNr` to decide whether the documents page is editable. An unassigned task probably has `PersonalOrTeam` set to null, so both commands throw before they navigate. The fix is to use null-conditional access at both places instead of adding guards or early returns, because the pages should still open for unassigned tasks.

For the calendar, I fall back to 0 when there is no assignee. I'm assuming the `KalenderModel` update treats 0 as "no specific person" rather than as a real label id, and that still needs checking. For documents, the lifted comparison of a null `int?` with the current fitter's id is simply false. Edit rights then depend only on `AufgabenFeatures.ChangeAufgabenOfOthers.IsSet()`, which matches treating an unassigned task like someone else's. Other places in the file that touch `PersonalOrTeam` deserve a quick scan too. A test should open both commands for a task with null `PersonalOrTeam` and check three things: no exception, the calendar receives id 0, and the documents page is editable only when the feature flag is set.